The UnitBinding wrapper and related interop classes are hard to read. Their locals carry placeholder names like ptr2, flag, flag2 and flag3, so it is unclear what each pointer or condition means. This matters most in the reference-counting paths, where a misreading could lead someone to release a range too early. The locals should be renamed after what they mean, with no change in behaviour.

In the UnitBinding constructor, the range from Module1.GetUnitRange is stored in m_ptr. A local copy is then checked for null, and Global.AddRef is called when it is non-null. Reset copies m_ptr and does nothing if that copy equals the incoming pointer. Otherwise it releases the old pointer if non-null, stores the new one, and AddRefs it if non-null. That logic is right, and the existing comment explains why the equality check comes first: releasing first could free the range before the new AddRef. The trouble is that ptr2, flag, flag2 and flag3 say nothing about which pointer is old or new, or what each flag tests. I plan to rename them range, hasRange, previous, unchanged, hadPrevious and hasNew.

I keep the explicit boolean locals rather than folding the conditions inline. This keeps the edit a pure rename, so the control flow and the order of Release, assignment and AddRef stay exactly as they are. The same kind of cleanup seems to apply in the Clipboard class, where val, val2 and num become interopHelper, source, formats and format. Other files likely need the same pass. Tests should still pin down the refcount behaviour: resetting to the same pointer leaves the count unchanged, resetting to null releases once, and constructing from a null range calls no AddRef.